The Spanish (ES) seller review crawler cuts off the review text whenever a customer's comment contains an escaped double quote in the JSON. The full comment should be captured, including any escaped characters, so that stored reviews are complete rather than silently truncated.

Right now ReviewBodyHtml is pulled from the "COMENTARIO" field with a capture of one or more characters that are not a double quote. That stops at the first quote of any kind. JSON writes a quote inside a string as backslash-quote, so the capture stops at that inner quote and the rest of the comment is lost. The same pattern shows up in other crawlers across CA, US, PL, BR and DE. Those are getting the same treatment for body fields and some title fields, so this one should match them.

I'll make the capture accept either a character that is neither a quote nor a backslash, or a backslash followed by any character. Escaped quotes and escaped backslashes are then consumed, and the match ends only at the real closing quote. I'm not going to fully parse the JSON; the crawler works on regex slices, and this is a small fix that fits how the code already works. The escapes stay in the captured text just as before, so any unescaping is still a separate concern. A test should cover a comment with an embedded \" and one that ends in \\ just before the closing quote.